The PDF export code in the tax-record classes, such as the vehicle log, allowances, gifts and donations, and interest expense, spells out the full MigraDocCore namespace on almost every line: section, table, column, row, vertical alignment, edge and unit. This makes the printing methods long and hard to read. It also ties every line to one package's namespace, so moving to a different MigraDoc build means touching hundreds of lines. Each file should name the library root in one place. The generated PDFs must stay exactly as they are.

In VehicleLog, PrintToPdf takes a MigraDocCore.DocumentObjectModel.Section. It declares its table, column and row variables with full MigraDocCore.DocumentObjectModel.Tables names, and it sets most cells' VerticalAlignment through the same long path. The SetEdge call casts 0.75 to MigraDocCore.DocumentObjectModel.Unit. Some MigraDoc types are already written bare: Paragraph, TextFormat, ParagraphAlignment and BorderStyle. So the DocumentObjectModel namespace is probably imported at the top. The Tables types, VerticalAlignment and Unit are the ones kept qualified.

I think the reason is name clashes. This file imports System.Windows.Media, and WPF has its own VerticalAlignment and, in System.Windows.Documents, its own Table. A plain using for the MigraDoc Tables namespace would probably create ambiguous references, and that is likely why the code qualifies these names. So I want to keep qualified names but make the prefix short and defined once.

I could add a type alias for each clashing type, but that means Table, Row, Column, VerticalAlignment, Edge and Unit aliased in every file, and they would drift apart between files. A single namespace alias mapping MigraDoc to MigraDocCore is better. The body then reads MigraDoc.DocumentObjectModel..., which is the usual MigraDoc namespace spelling. Pointing these files at a different root becomes a one-line edit per file.

I will put the alias inside the namespace Selsarix block, not with the usings at the top. Inside the namespace declaration it is resolved before names from outer scopes, so it should win even if an actual MigraDoc namespace is ever referenced. I expect that; I have not verified it.

This only covers the qualified names. The top-of-file usings, such as using MigraDocCore.Rendering in GiftsDonations and probably a DocumentObjectModel using in VehicleLog, still say MigraDocCore, and a full library swap would still need those changed.

The same rewrite applies to Allowances, GiftsDonations, InterestExpense and the other classes with a PrintToPdf. In each one I add the alias at the head of the namespace and replace every MigraDocCore.DocumentObjectModel prefix. After that I should search the whole project for leftover fully qualified MigraDocCore references. Code that calls PrintToPdf passes a Section that is the same type under either name, so callers need no change.

There is no runtime logic here, and the compiler catches most mistakes. Some things could still go wrong by accident:
- a replace that turns a MigraDoc cast into a WPF type
- an edit to a column width such as "2.5cm" or "3.5cm"
- a changed heading string such as "Date of Trip"
- a lost Bottom or Center alignment on a cell

A useful test builds a document with one section per class and fills each class with a couple of rows. For the vehicle log, that means checking that the heading row keeps HeadingFormat, the seven heading cells keep their text, and the total row still starts with "Total". Comparing the MigraDoc DOM, or the rendered PDF text, before and after this refactor would pin down that the output did not change.